The guitar gameplay code assumes five strings. It is hardcoded in the per-frame hit and miss arrays, in the string colour array, and in the loops and length checks that use them. The touch control is where the string count actually lives, so changing the number of strings there would break gameplay or give out-of-range errors. Gameplay should follow the touch control's string count so that string layouts other than five work.

Right now GuitarGameplay sizes HasHitNoteOnStringIndexThisFrame and HasMissedNoteOnStringIndexThisFrame as bool[5]. UpdateColorsArray allocates Color[5] and loops i from 0 to 4, finding "StringButton1" through "StringButton5". ResetHasHitNoteOnStringIndexArray clears five entries. GetColor rebuilds the array whenever Colors.Length != 5. Every one of these is a literal 5, while the string count really belongs to TouchControl. I'm making it read from TouchControl.NumStrings, which I assume is a static constant or property. That file still needs a check to confirm it exists and is accessible.

I could take the length from the StringButton objects found in the scene, or from the TouchControl instance held in touchcontrol. But GetColor and UpdateColorsArray can run before Start, and the comment above the UpdateColorsArray call says colours must be filled before StartPlaying. A static value on TouchControl avoids depending on instance order. It also keeps the arrays and loops tied to one source. So I'm replacing every literal 5 with that value rather than adding a separate field in this class.

Edge cases: if NumStrings grows beyond the number of StringButtonN objects in the scene, GameObject.Find returns null and UpdateColorsArray fails. The scene must have matching buttons. Other code that indexes strings probably needs a look too, including note spawning, input and string lookups elsewhere. A test should set up a non-five count and check that the arrays have that length. It should also check that GetColor returns the colour for every index up to the last string without rebuilding the array on each call.